The gas-effect toggling loop uses the opaque locals `c` and `t`, which make it hard to see what is being counted and what gets switched on or off. Give them descriptive names so the code reads clearly, without changing behaviour.

The method computes the number of gas effects that should stay active: two per barrel, one for the muzzle and one for the breach, so `Weapon.Barrels.Length * 2`. It then walks `Weapon.GasOutEffects`. An index below that count is activated and anything at or above it is deactivated. Each entry's `PSystem` is null-checked before its GameObject is toggled. The logic is fine, but `c` and `t` say nothing about what they hold. I'll rename them to `activeCount` and `pSystem`. This matches the other renames going in alongside it, such as `hand`, `normal` and `fuelLeft`.

This is purely a rename. The strict `<` comparison, the null guard and the loop bounds stay exactly as they are, so null particle systems and arrays longer or shorter than twice the barrel count behave the same. A test would only need to confirm that with N barrels the non-null effects at the first 2N indices are active and the rest are inactive, before and after.